The device configuration screen in the MachineUI plugin no longer builds against the current shared libraries. Several types it uses have moved namespaces, some library members were renamed, and the child-window helper no longer takes the parameter names this screen passes. The machine-type lookup also searches this plugin's own assembly, but the PLC and instrument machine types are not defined there. Clearing the group filter also discards the filter host rather than emptying it. The screen should compile again and behave as before, finding the machine types where they actually live.

This screen builds its grids and dialogs by referring to many library types through older paths. It creates the database sync grid as Plugin.MachineUI.DataSync.UctDatabaseSyncDataGrid, the account grids through ConfigView.AccountView, and the remote file preview through RemoteFileManage.UctRemoteFilePerview. It also uses Machine.Device.BaseMachine, FileType.EXCEL文件 and CompareHelper.CompreFile. Those paths and names no longer resolve. The types probably sit in namespaces this file already imports, so the bare names UctDatabaseSyncDataGrid, UctAccountGroupDataGrid, UctAccountDataGrid and UctRemoteFilePerview should be enough. If the build reports an ambiguity, I will add a using. I still need to check each one against the actual namespace. The Excel import button should use FileType.Excel07. The protocol lookup for the group title should ask DeviceHelper.GetMachines for Machine.BaseMachine. The three-way compare should call CompareFile, which keeps the same argument order as before.

The ShowChildWindow calls pass content: and func: by name. The current helper does not accept those parameter names. I will pass the title string and the confirm callback by position instead. The file preview window still gets "服务器文件", and the upload dialog still gets "准备上传文件" and the same callback. The callback still writes the remark and saves before the empty-remark check. The comment there says so, and I am not touching that order in this change.

The machine-type dictionary is the real logic change. Right now it calls Assembly.GetExecutingAssembly().GetTypes() and keeps whatever derives from BasePLCMachine or BaseInstrumentMachine. The machine types are not defined in this plugin's assembly, so that scan would come back empty or nearly empty, and lookups by type name would then fail. I could keep the reflection and point it at another assembly. But DeviceHelper already exposes GetPLCMachineTypes and GetInstruments, and the rest of this file already goes through DeviceHelper. Concatenating those two results puts the knowledge of where machines live in one place. I keep the OrderBy on Name and the ToDictionary keyed by simple name. The existing comment warns that ToDictionary throws when two types share a simple name. Joining the two sources makes a clash between a PLC type and an instrument type a bit more likely, so the comment should stay next to the call.

The group filter branch sets this.Sp_GroupFilter = null when nothing applies. That drops the field's reference to the host control, so the next selection that wants to show a filter would likely hit a null. It also never empties the visual content. The intent is to empty the host, so I will set Sp_GroupFilter.Content to null and leave the field itself alone.

Other files need the same kind of update. The alarm view's trigger modes are now High, Low and Range. The OPC UA login mode needs a cast to SCADA.OpcUa.LoginMode. The CIP check goes away in the register check. The HttpComm checks compare against the full type-name string "SCADA.Comm.HttpComm". The ExTool listen view now reads its title from Header. Those are separate edits, but this file should build with them.

A test should open the screen and check several things. Selecting a group with no filter and then one that has a filter should work without a null reference. The device-type dictionary should hold the PLC and instrument machines that DeviceHelper reports. The import button should offer Excel files. The upload and preview child windows should open with their titles, and the upload callback should still run on confirm.